Tests that end while a popup is still queued or showing leak that state into later tests. The back key stays held by a popup that is no longer there, so unrelated tests misbehave depending on run order. Each test should start with no popup in effect.

Clear in FacebookTests nulls every static delegate field in the FacebookManager assembly by reflection, and only afterwards empties PopupQueue.popupQueue. By then any listener that would react to a popup going away has already been wiped. Nobody hears that the popup is gone, so whatever tracked the showing popup (probably the back key handling) keeps its stale hold into the next test.

I'll empty the queue first and call PopupQueue.FireEventPopupRemoved while the delegates are still wired, then null the delegates. Calling the removal event is better than resetting the back key state directly, because it goes through the same path the game uses and the test needs no knowledge of who listens. One thing to check is whether FireEventPopupRemoved handles an empty queue without throwing. A test should leave a popup showing, run Clear, and then check that the back key responds in a fresh boot.